When a session has expired or has no segment, posting back to the banned-entity history page crashes instead of sending the user to sign off. Its result set is also shared across all users and requests, so one user can see another's data. Each request should stand alone and end cleanly.

Page_Load calls Session["Segmentname"].ToString() directly. When a post arrives from a browser with no session, that entry is null, so the page throws before it can produce the sign-off response. The wanted outcome is for that post to contain "<script>SignOff();</script>". I plan to use Convert.ToString, which turns a null into an empty string, so lblSegment simply stays blank and the request continues. I still need to check where the SignOff script is emitted and confirm nothing before it reads session values the same way. I don't want to add a separate null check here, because that would duplicate whatever session handling already exists.

The DataSet field ds is static, so every user and every request writes into the same instance. Concurrent requests then overwrite each other's data. Making it an instance field scopes it to a single request. The catch is that anything relying on ds surviving between postbacks or callbacks will lose it, so I need to check how the callback and export paths fill ds before they read it. The test should sign in, load the page, then post it from a fresh browser and assert that the response contains the SignOff script.